The Android LogCat tool window still runs on the old log model and its ADB client calls. Its backing model has been replaced by a newer logcat control with a reworked ADB client interface. When a debug session starts, LogCat should still attach to the session's device and show only the debugged process's output.

Today, when a session begins, the code checks whether `logCat` is detached or bound to a device with a different serial number than `androidContext.GetDevice()`. If so, it builds an `AdbClient`, selects the device and starts logcat on it. Then it narrows the output to the target process through `SetTargetProcess`. Because the tool window and controller now type the model as `LogcatControl`, these old calls no longer match. I keep the same logic and move it to the new members: the `Device` property and `Serial` for the comparison, the `SelectedDevice` setter, and `StartLogcat` without the interface cast.

The process filter now takes a set. I pass a `HashSet<int>` holding only the session's process id, so the single-process behaviour is kept. The comment about restarting only on a serial change still holds, and I don't touch it.

A test should pin three things:
- Starting a second session on the same device does not restart logcat.
- Starting on a different device does restart it.
- The filter contains exactly the new process id.